The note in the coin-toss play-by-play message builder says the format listing both teams' choices, with no deferral wording, is for "overtime half-session" tosses. That misleads readers now that overtime is being treated more carefully. It should say which tosses it really covers.

The coin-toss message code builds a loser message and a winner message from `Resources.CoinTossTeamMessage`, each left empty when its description is empty. A comment then explains three shapes of sentence. One lists both teams' choices with no deferral wording. One puts the loser's choice first when the winner defers. The last puts the winner's bare description in the third slot. The first shape is credited to "overtime half-session" tosses. That wording ties the branch to overtime, and I now want to stop treating overtime as one special case. In the action-log aggregator, only shootout overtime periods, found through the league ruleset's `ShootoutPeriod`, should start plays with the game clock end at zero. Timed overtime should not.

So I only need to change the wording here, to "half-time tosses". The logic stays the same, and the deferral and plain-winner explanations still read correctly. I still need to check that the condition guarding that branch really matches half-time tosses. If it does not, the comment would be wrong in a new way. A test would be useful to fix the message for each of the three kinds of toss.